In the client master, the Brokerage I, Brokerage II and Brokerage III pages each keep one page instance and reuse it on every click. Every click on one of these ribbon items subscribes its zoom handler again. After a few clicks, one zoom request opens the zoom form several times, once per earlier click. This also happens when the page was already created before the first click. The zoom should open its form exactly once however often the user goes back to a brokerage page, and it should still be there from the first time the grids appear.

Right now each of bbBrokerageI_ItemClick, bbBrokerageII_ItemClick and bbBrokerage_ItemClick creates its page only when the field (_BrokerageI, _BrokerageII, _BrokerageIII) is null, so the instance is reused. The `+=` subscriptions that follow run on every click, though. The BrokerageII page gets a new lambda on BrokITurnZoom each time, BrokerageIII gets one on BrokIIIZoom, and BrokerageI gets its zoom lambdas too. The lambdas are fresh closures, so nothing removes duplicates. After n clicks a single zoom event calls GenerateForm(FormName.BrokZoom, ...) n times.

A simple bool flag per page does not work. The comment says InitAllPages may create the page before the first click, and the field could probably be replaced with a new instance somewhere too. That needs a check, but I shouldn't assume it can't happen. A flag would then wrongly skip wiring a new instance. So I'll remember which instance got the handlers: a field per page holding the instance last wired, and I subscribe only when that reference differs from the current one. This covers creation by InitAllPages, by the click handler, and any later replacement, and it never wires one instance twice. Unsubscribing before subscribing isn't possible with anonymous lambdas unless I keep each delegate, and that takes more state for the same result. Converting the lambdas to named methods would also dedupe, but they close over local logic and the form. The reference check keeps them as they are.

Wiring must still happen before GenerateForm for the page, so the zoom works as soon as the grids show. The CurrCRUDState handling after it stays as it is. In BrokerageI there are several zoom subscriptions between the guard's start and end, and all of them go inside the guard. I'll keep the existing indentation to keep the change small.

A test should click each brokerage item several times, raise the zoom event once, and check that exactly one BrokZoom form is generated. It should also cover the page being pre-created by InitAllPages: the first click must still attach handlers, and later clicks must not add more.